On the start window, pressing Space again while the pre-race countdown is already running starts a second countdown on top of the first. Only the first Space press should start the countdown, so the race begins once and the timing stays correct. Reopening an already open start window should leave it shown.

In UiStarGameWind, the branch that waits for Space calls Invoke("CountBeforStart", Time.deltaTime) on every GetKeyDown. Nothing stops a second press from scheduling another CountBeforStart, so there are two countdowns running at once. There is already a startCount flag on the class. I'll require startCount to be false before invoking and set it to true right after, so only the first press counts. This is cheaper than cancelling pending invokes or checking the countdown text. I still need to check where startCount gets reset, because a later race may need it cleared again. I'll also make sure the flag doesn't interfere with the other branch of that if.

In the gameplay test I'll press Space twice, 0.1 seconds apart. The test should then still see "03", "01" at the usual delays and "GO!" after that. A doubled countdown would throw those readings off. I'll also call Popups.OpenWind(UiPopUpManager.Wind.Start) while the window is already open and assert that Canvas/StartWind/Info/Title is still on screen.